A hero with a checklist currently gets its chosen basic skill card in every game, even when the basic-skill talent ("Training") hasn't been earned yet. The player can also cycle through the basic skills before earning that talent. The basic skill is supposed to be a reward of progression. It should only appear in a game, and only be selectable, once that talent is earned.

In the Game constructor, for each hero with a checklist, TalentSkills is built from the earned active talents that have skills. BasicSkillCard is then set to whichever BasicSkillCardDefinition matches checklist.ChosenBasicSkillIdentifier. Nothing checks whether the basic-skill talent is earned, so any stored choice slips through. I don't want to clear the saved choice itself. I'll gate it where it's used: assign the definition only when the checklist reports the basic-skill talent is earned, otherwise null. That rule belongs on Checklist as HasEarnedBasicSkill, true when any active talent has TalentType.BasicSkill, so the game and the controller share it. I'll also update the constructor summary to say this.

The controller has to match. ToggleChosenBasicSkill should do nothing until the talent is earned. MarkCheckbox should refuse when CanMarkCheckbox is false, because extra marks on an earned talent shouldn't go through. Tests should check that a checklist with a chosen skill but no earned Training produces no BasicSkillController, and that toggling leaves ChosenBasicSkill null. The existing marking loop probably needs one more pass so Training actually gets earned. The progression screen's debug settings also need Training listed in EarnedTalents, or its Strike skill disappears.